Three test classes that drive WinForms windows each carry their own helper for pumping window messages until a condition holds, and the copies have drifted apart. One waits 10 seconds and returns a flag, one waits 10 seconds and asserts inside itself, and one waits 15 seconds and reports nothing. The monitor tests also keep a private helper for answering modal dialogs. I want a single shared way to pump until a condition, with a default and an adjustable timeout, plus one shared dialog-answering helper, so every test waits and fails the same way.

Today `MessengerTests` has a private `WaitFor` that starts a `Stopwatch`, loops until the condition holds, returns False once more than 10000 ms have passed, and calls `Application.DoEvents()` and `Thread.Sleep(10)` on each pass. `ClientIntfTests` has a `PumpUntil` that sleeps 20 ms, stops at 10000 ms, and then calls `Assert.True(done())` itself. `MonitorTests` has another `PumpUntil` that measures a 15-second limit against `Now`, also sleeps 20 ms, and returns nothing. A timeout there only shows up if a later assert happens to catch it. `MonitorTests` also has a private `Answer(Of T)` that polls with a 50 ms timer for a modal form of type T and hands it to a callback.

These are one idea written three times. The differences in timeout, sleep and failure handling are accidental, and they make the tests behave differently for no reason. I'll put one `PumpUntil` in a public module. It uses a `Stopwatch`, pumps with `DoEvents` and a 10 ms sleep until `done()` holds or the elapsed seconds pass the limit, and returns `done()`. The limit is an optional `seconds` parameter defaulting to 10. The monitor tests keep their 15 seconds by passing it, and nothing else has to name a timeout. `Answer(Of T)` moves into the same module unchanged. `AnswerYes` in `MonitorTests` already calls it, so that call site stays as it is. Because it is a module, its members should be callable without qualification from the test classes, assuming they are in the same project. I still need to confirm that, and check that no class still keeps a local member of the same name that would hide the shared one.

I'm choosing to return a Boolean rather than assert inside. `MessengerTests` already wraps every wait except the one in `Connected` in `Assert.True(...)`. `Connected` also passes the result back as its own value instead of asserting, so an asserting helper would not fit it. `ClientIntfTests` callers get wrapped in `Assert.True`, so they still fail on a timeout. In `MonitorTests` I'll leave the calls bare and only add the `15` argument. Those call sites are probably followed by explicit asserts. Wrapping them too would be stricter and worth considering, but I'll keep that change small.

In `MessengerTests` the work is mechanical. I delete `WaitFor` and rename every call to `PumpUntil` with the default timeout. The timeout and the 10 ms sleep match what `WaitFor` did, so those tests should time out the same way. The one difference is that the condition is checked once more after the loop ends.

That extra check is the edge case to watch. One monitor condition calls `UpdateStatus()` inside the lambda, so it now runs one more time. That is harmless, but side-effecting conditions should stay idempotent. Conditions such as `Node(f, "Users", "BOB").ImageIndex = 3` can throw if the node is missing, and a throw ends the wait early with an exception. That already happens with `WaitFor` today, so I'm not changing it. The Stopwatch replaces `Now` in the monitor helper, which also protects it against clock adjustments. The messenger test that closes the form still calls `Application.DoEvents()` after waiting for disposal, to take the quit message. That extra pump stays.

The existing suites are the check here. Every messenger, client-interface and monitor test should pass exactly as before. A condition that never comes true should still fail through `Assert.True` rather than pass quietly. The monitor trace and service-stop tests should still get their 15 seconds.